The Modbus master tool's main form carries some dead and redundant code. In two places, a window-name string is built from the tab index and never used. In two others, a local is initialised to a placeholder and then overwritten on the very next line. This produces compiler warnings and makes the code harder to read. Clean it up without changing behaviour.

In both the startup tab setup and the routine that adds a new tab, the code builds strCurrentWindowName by concatenating "Window" with the index i. Nothing afterwards reads it, so the compiler probably flags it as assigned but unused. I drop those declarations. The index i itself stays, because the surrounding code still uses it. That should be confirmed in each method. In the settings loader, strSetting starts as an empty string and is immediately reassigned from appConfig.GetSetting("ConnectInterface"). Likewise, in the format-0 branch of the register write, iOutput starts at 0 and is then set by ushort.Parse with HexNumber. In both cases I fold the assignment into the declaration.

None of this changes runtime behaviour. A parse failure still throws at the same point, strSetting is still compared with "" afterwards, and the later reads of strSetting further down the loader still see a declared variable. Removing an unused string concatenation has no side effects, so I don't need new tests. A build with the warnings visible is the useful check, plus a quick manual pass: open a window, add a tab, and write a hex register value. That confirms tabs are still created and a single-register write still goes out.